The recompiled functions do not agree on how they pass the boolean flag to the CPUTiming helpers (FetchCycles, JumpCycles, SequentialSaving). Some name it `SEQ:`, others `isARM:`, and a few pass it without a name. A single declaration cannot match both names, so some of these files probably fail to compile against the helpers. Every call site should build against the helpers as they are declared now, whatever the flag is called. The cycle accounting must not change: every call should pass the same boolean values it passes today.

In this function, every call to CPUTiming.FetchCycles, JumpCycles and SequentialSaving passes its trailing boolean as a named argument, `SEQ: true`, except for one SequentialSaving call that passes `SEQ: false` and the JumpCycles call on the return path. Another function does the same with `isARM: true`. Meanwhile the return path here already calls `CPUTiming.JumpCycles(ret, (ret & 1) != 0)` with no name at all. So the project has three styles for what should be one parameter. A C# named argument only binds if it matches the declared parameter name exactly. At most one of `SEQ` and `isARM` can be right, and probably neither matches the current declaration.

I could rename the parameter in CPUTiming to `SEQ` and fix the `isARM` callers, or the other way round. Either choice keeps the call sites fragile: the next rename breaks hundreds of generated-looking function files again. The name also carries little meaning at the call site. The `(ret & 1) != 0` call shows the flag is computed from an address bit there, and the `SEQ` label arguably hides that. Passing the flag by position avoids depending on the name and matches the one call that already works. I'll drop the name and keep each literal as it is, `true` where it was `true` and `false` for the SequentialSaving call after the pop.

Before I do this across the board, I need to confirm in CPUTiming that the boolean really is the next parameter after the ones these calls already pass positionally. That means the third for FetchCycles and SequentialSaving, and the second for JumpCycles. If an optional parameter sits in between, a positional `true` would silently bind to the wrong slot instead of failing. I should also check for overloads that could now be chosen differently, for example a FetchCycles overload taking an int in that position, although a bool literal shouldn't convert to one.

The same edit has to reach every file that uses either named spelling, not just this one. That includes the sibling functions around 0x020574A0 and 0x02057500 and the one that uses `isARM:`, plus whatever else a project-wide search turns up. If the code that emits these functions still writes a named argument, it needs the same change, or the next regeneration will bring the problem back.

For verification, the main thing is that the whole project compiles with no named boolean left on these three helpers. Beyond that, a test should pin down that Scheduler.Cycles after running one of these functions, say the one at 0x020574F0 with stubbed callees, equals the total from before the edit. That includes the SequentialSaving deduction for the `false` case on the pop, so that a wrong positional binding would show up as a cycle mismatch.